When a player visits another city as a spectator, the spectator HUD appears, but the visitor's own HUD stays on screen: resource bars, build, map and other buttons. It should be hidden while visiting and come back on leaving, so the visited city is not cluttered with controls that don't apply there.

Today the HUD's parts (buildButton, mapButton, the resource bars, userName and so on) sit straight under the Hud, so the screen lists them as CityHud/Hud/buildButton. There is no single thing to switch off when the player enters spectator mode. The HUD already knows about two containers, hud and resourcesHud, so rather than toggling each button one by one, I group the parts under them. The player's buttons, info and menus go into hud. The resource bars and addHardCoinsButton go into resourcesHud. Then spectator mode can hide both, and going back shows them again.

In the test scene builder I reparent these parts and make both containers active by default. That moves every path down a level, so the tests for lessons, item jobs and multiplayer that check CityHud/Hud/buildButton, mapButton, multiplayerButton and activeBoostersComponent need the extra hud segment. The visit test should check two things. While spectating, no line under CityHud/Hud/resourcesHud/ or CityHud/Hud/hud/ is shown. After tapping goBackButton, the spectator HUD is gone and goldBar/bar can be touched again.